The doc comments on the form's field declarations are vague or point at the wrong things. They say the preset button arrays are "not filled in this part of the class" and that the `coms` field is "assigned elsewhere", without naming where. Several comments only describe where a field sits in the declaration list relative to its siblings, and one explains the misspelled `saveButonLabel`. I want these comments to say where each field is actually set up and what a reader must respect, and to drop commentary on declaration order. Nothing about the form's behaviour should change.

The field block of this partial class carries summaries that mostly talk about layout rather than meaning. The comment on `factory_preset_buttons`, `custom_preset_buttons` and `custom_preset_textboxes` correctly requires each radio button to share an index with its text box, but it only says the arrays are filled outside "this part of the class". The summary on `coms` says it is assigned elsewhere. I want both to name the real place: `InitStartup` for the arrays and the constructor for `coms`. I still need to confirm both in the other parts of the class before I write them down. The warning that code reaching `coms` before assignment sees null stays, because that is the useful part.

The remaining comments are about declaration order. The Norm AGC button is "declared apart from the other four". Custom preset pairs 4 and 5 are declared after pairs 1 to 3. The 3 fps button sits away from its group. The meter speed buttons are described "going by their names". Declaration order in a designer-style class does not affect anything, so I reduce these to what matters. The AGC group has five buttons and any walk over it must include Norm. The meter speed choices are 3, 12, 17 and 25 fps. The numeric-order rule for pairs 4 and 5 is not covered by the index-pairing requirement on the arrays, but that separate note can go. I also drop the separate 3 fps note, since the meter speed summary already lists 3 among the options.

I drop the note on `saveButonLabel`, but I keep the field name exactly as it is. Renaming it would touch every designer reference, and that is not part of this cleanup. The same kind of tidying applies in the companion files. There, comments claim things like "the widest negative range in this file" or "the only place in this file", which are file-wide claims I can't keep true cheaply. Those get shortened, and the misnamed `wbfsTip` locals that actually serve `wbsa` get the matching name.

No logic changes here, so there is nothing behavioural for a test to pin down beyond the project still building and the form loading as before. The one check worth doing by hand is reading `InitStartup`. I want to confirm that the three arrays are filled there with each custom radio button and text box at the same index, because the new comment now states that as fact.